The reward panel reads as if it only handles daily rewards. Both the loop that builds the reward rows and the click handler that grants them call each item `daily`, yet the panel shows and grants every kind of reward: gold eggs, lollipops, power-ups, pets, bows, experience and activity points. Whoever maintains or reuses the panel has to work out that it is not tied to daily login rewards. The code should describe its items as generic rewards, and what the panel displays and grants must stay exactly as it is now.

The panel has two places that walk `itemList`, a list of `RewardItemAttribute`. The first builds the UI. For each entry it adds a "Reward Item" child under `rewardGrid` and fills in its icon, name and count, depending on `rewardType`. The second is `OnButtonClick`, which applies each entry to the game state. It adds to `GameData.GoldEggNum`, `LolipopNum`, `HudiejieNum`, `ExpNum` and `ActivenessNum`, increments power-up counts, unlocks and levels pets, and updates the lollipop and pet achievements. In both loops the iteration variable is named `daily`.

The problem is the name only. Nothing in either loop depends on the item being a daily reward. The branches cover every `DT_REWARD_*` type the panel knows, and the list is probably filled by more than one caller. With `daily` repeated dozens of times, a reader can easily think the panel belongs to the daily-login feature and is off limits for other uses, or is a copy of a daily panel. The list is typed as `RewardItemAttribute`, so `reward` is the name that matches the type.

I am keeping this to a rename of the loop variable in both loops and nothing else. I could also fold the seven nearly identical display branches into one helper, since each repeats the same `NGUITools.AddChild` and `FindChild` calls. I could also fix the odd indentation in the lollipop branch, where the name and count assignments run for both arms of the `if` even though they are indented under `else`. Either of those would mix a behaviour-sensitive edit into what should be a reviewable naming change. The lollipop case in particular needs care, because changing its braces could change which lines run. That belongs in a separate, deliberate change. Renaming also leaves the other oddities as they are, such as `rewardCount` holding an id for power-ups and pets, and activity points reusing the `reward_exp` icon. The existing comments already explain those.

The main thing I have to check is that the new name does not collide with anything. Inside the loops the locals are `o`, `p`, `np`, `pat`, `ta` and `iCount`, so no conflict there. I still need to check whether the class, or an enclosing scope in these methods, declares something called `reward`. A local with that name in an enclosing scope would fail to compile. A field with that name would just be hidden inside the loop, which works but could confuse readers. I also have to rename every use and miss none. Both loops use the variable many times, including in the `Debug.Log` call for activeness and in the `PlayerConfig.GetPowerupItem`, `UpdatePowerupItem` and `GetPet` calls. A missed occurrence would fail to compile, which is at least easy to spot.

No other files should need to change, since the variable is local to these two methods. The `Debug.Log` message text "Reward active " already fits the new name.

A test should confirm that behaviour is unchanged. For a list with one item of each type, the panel should still create one row per item, with the same icons and labels. That includes the larger-pile icons above 10 eggs and above 4000 lollipops, and X1 for power-ups and pets. After the button click, each `GameData` counter should go up by the same amounts as before, the power-up count should go up by one, the pet should be unlocked and levelled, and the achievement counts should be updated. The existing experience level-up behaviour should also stay the same.